The register window fails during setup and teardown when its host objects are plain managed objects rather than real COM objects, which is the case in our test harness and in other non-COM hosts. The window builds its configuration paths by gluing on backslashes by hand, and it releases the host application and its ActiveX container as if they were always COM objects. That release throws. I want the window to initialize and clean up without errors whether or not it is hosted through COM.

The window currently builds myConfigurationFolder by appending a backslash and "Configurations" to ModulePath. It then builds the AppSetting file path the same way. When it is torn down, it calls Marshal.ReleaseComObject on RegWindowActiveX if that is non-null. After setting the background colors it always releases CodeComposerApp. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. The interop types are being filled out now: coclass interfaces, the extra IDspUser properties, and the HELPMODE enum. That makes it realistic to hand the window managed fakes, so those unconditional releases become the failure point. Hard-coded separators also break outside Windows path conventions. Path.Combine also copes with a ModulePath that does or doesn't end in a separator.

I'm guarding each release with Marshal.IsComObject rather than wrapping it in try/catch. The check says what is intended, and it doesn't hide real COM release errors. The memory window does the same for m_parentControl, so the plugins stay consistent. A null CodeComposerApp would still make IsComObject throw, so null handling should probably get a look. A test should host the window with a non-COM CodeComposerApp and RegWindowActiveX and confirm that setting the background color and disposing both succeed. It should also check that the configuration folder and AppSetting.xml are created under ModulePath.